During path migration, a BIM360 upload task action parameter can be caught by two of the update passes, so its stored path is rewritten twice. When the new path contains the old one, the result is corrupted. Each parameter should be rewritten exactly once per old/new path pair.

For each old/new path pair in the loop over `kvp`, the code runs several passes over `context.TaskActionParameter`. Each pass logs the old value, replaces `kvp.Key` with `kvp.Value`, and logs the new value. The pass just above this one probably selects parameters by action type "bim360 upload". This pass selects any parameter whose `ParameterName`, lowercased, contains "bim360 upload" and whose value still contains the key. A parameter that meets both conditions is picked up again. If `kvp.Value` itself contains `kvp.Key`, for example when the new root extends the old one, the second `Replace` nests the path a second time. The existing comment already notes this.

I exclude from this pass any parameter whose `ActionType`, lowercased, equals "bim360 upload". That removes the overlap and keeps name-based matching for everything else. I prefer this over tracking handled IDs in a set, because it keeps each pass a self-contained query. I still need to confirm that the earlier pass really filters on exactly that `ActionType` comparison, and I need to check whether `ActionType` can be null, since `ToLower` would throw. A test should use a parameter that matches both criteria, with a new path that contains the old one, and check that the stored value is substituted exactly once.